Reading configuration values through `ConfigParameter.GetValue` no longer yields a plain integer, so the shutdown configuration code no longer builds. Shutdown validation, the shutdown report and the output-indicator lookups all treat every value as an int. The scaled set point is also read as an integer and only then shown as a float, so fractional thresholds are lost. Each place should read its value as the kind it really is: integers for flags, states and indices, and a real float for the set point. Validation messages and report rows should otherwise stay as they are.

This code walks the shutdown group. For each enabled shutdown it switches on the input type and checks that the referenced digital, integer or float input is enabled. For scaled integer and float types, it also checks that scaling is on. It adds a formatted error for each problem found. The report section builds the input name and number and, for scaled inputs, prints the set point as "> x" or "< x". Two more routines go through the indicator slots of each shutdown. One finds which shutdowns drive a given output display number. The other collects every output number in use. All of these take `GetValue(i)` straight into an int, compare it to 0, or use it as an index into `UserDescriptions`.

`GetValue` no longer returns an int. Its result is now probably a general value, so that float parameters such as the set point can keep their fractional part. Every implicit int use therefore breaks: assignments, `!= 0` and `== 0` tests, and indexers. The set point has a second problem beyond compiling. It is read as an integer and widened to float, so a threshold like 50.5 could never show correctly. The comment promising "50 prints as < 50" describes that integer read and needs rewording.

I am going with an explicit cast at each call site: `(int)` for enables, states, indicator indices and output numbers, and `(float)` for the set point. The other option would be typed helpers on `ConfigParameter`. But the other files touched by the same change use the same cast style, so staying consistent with them is better than adding API surface. The `FirstOrDefault` lookups elsewhere keep their null behaviour, and I am not trying to fix that here.

There are edge cases to watch. If `GetValue` returns a boxed object, an `(int)` cast only succeeds when the boxed type really is int. A boxed float or long would throw instead of converting, so I still need to confirm what type each parameter actually stores. The set point cast carries the same risk in reverse. The three `string.Format` calls that build `inputNumber` with `{1:00}` pass `GetValue` through without a cast. That still works as long as the underlying value is numeric, since the format specifier applies to the boxed number. Indices are still used unchecked, so an out-of-range indicator still throws from `GetValue` or `UserDescriptions`, as the existing comment says. Unlisted input types still add no error.

Other code has to follow. Every other caller of `GetValue` needs the same treatment: the logic input enable and scaling checks, and the indicator thresholds, reset, integer and float instances. The boolean value type enum member is being renamed as well, so any comparison against it must use the new name. Beyond the files I am touching, I should search the project for remaining implicit uses of `GetValue`.

Tests should pin down the following:
- A shutdown on a disabled digital input produces the "driven by digital input ... which is disabled" message.
- A scaled integer or float input with scaling off produces the scaling message.
- A disabled shutdown is skipped.
- The output lookup ignores slots whose enable is 0 and returns int output numbers.
- In the report, a scaled set point with a fractional value prints with that fraction after ">" or "<".
- An input number still formats as the base name plus a two-digit index.